In the database settings dialog, the label next to the check-interval track bar does not change when the track bar moves. It keeps showing the old value, so the user cannot see which interval they are choosing. The label should always show the track bar's current value.

Today the `DBcheckIntervall` setter in `clsEinstellungenDB` stores the value and calls `ChangeSetup()`, but it tells nobody that the value changed. The label probably binds to this property, as the track bar does. WinForms binding refreshes the other bindings on a source only when that source raises a `PropertyNameChanged` event or `INotifyPropertyChanged`. So the label reads the value once, when the binding is made, and never again.

I could handle the track bar's `ValueChanged` in the form and write the label text by hand. That would bypass the binding the dialog already uses. Implementing `INotifyPropertyChanged` on the whole class would be broader than needed, since only this property drives another control. So I am adding a `DBcheckIntervallChanged` event of type `EventHandler`; binding finds it by that exact name. I raise it after the value is stored, so the label reads the new value.

A test should open the dialog, set the track bar to its `Maximum`, and check that the label text equals that number.